The custom date picker on Android leaks and duplicates image-source subscriptions. Whenever ImageSource, LeftImageSource or ImageSpacing changes, the handler hooks OnImageSourcePropertyChanged onto the current image sources again. It never unhooks the old ones. Replaced image sources keep the handler attached, and an unchanged source gets a second, third and further handler each time, so one image change sets off several icon refreshes. The handler should follow only the image sources the view currently has, each exactly once, so the icon updates one time per change and discarded sources stop calling back.

Right now the handler subscribes in two places. During setup it attaches OnImageSourcePropertyChanged to VirtualView.ImageSource and VirtualView.LeftImageSource when they are non-null. In the property-changed switch, the ImageSpacing, LeftImageSource and ImageSource cases attach the same handler to both current sources again before awaiting UpdateIconAsync. Nothing anywhere does a matching unsubscribe. Changing ImageSpacing therefore stacks another handler on image sources that are already subscribed. Replacing an image source leaves the old instance still pointing at this handler, so edits to a stale source still call UpdateIconAsync, and the handler stays reachable from that object.

The root cause is that the handler keeps no record of which instances it subscribed to. When the property changes, VirtualView already returns the new value, so the old one can't be unsubscribed from it. I'll keep two fields on the handler for the ImageSource and LeftImageSource it last subscribed to. A single helper, used by both the setup path and the switch cases, will detach from those remembered instances, store the current ones, and attach to them. I considered doing a -= right before each += on the current values. That would stop the duplicates for an unchanged source, but it still cannot reach a source that has been replaced, so remembering the instances is needed.

Edge cases: either source may be null before or after, so every detach and attach checks for null. The same object can be set as both ImageSource and LeftImageSource. It is then subscribed twice, once for each role, and detached twice, which stays balanced. Re-running the helper when nothing changed just detaches and re-attaches, so it is idempotent. The handler's disconnect/cleanup path probably should also detach from the remembered sources. I need to check whether such an override exists in this class; this change does not touch it.

A test should set an image source, change ImageSpacing a few times, and then fire a property change on the source. It should assert that UpdateIconAsync runs exactly once. A second test should replace ImageSource and confirm that a change on the old instance no longer triggers an icon update, while a change on the new one does.